CarParkGameRule, like several neighbouring gameplay scripts, carries noise that makes it harder to read and maintain. There is a stray doubled semicolon and an explicit delegate wrapper where a plain method reference would do. The code should be tidied without changing any gameplay behaviour.

In GoodChange the assignment of nowGoods from the GoodTriger sender ends with an extra empty statement. That is harmless but reads like a typo. In the save-me flow I pass SaveMe to SetWaitSaveMe wrapped in new System.Action(...). The compiler already converts a method group to the delegate type, so the wrapper is redundant. Both fixes are purely cosmetic. I keep GoodChange's repeated casts of note.sender as they are, since caching them is a separate refactor from this cleanup.

The one risk is the method-group conversion. If SetWaitSaveMe had overloads taking different delegate types, dropping the explicit Action could make the call ambiguous, so I need to check its signature still resolves. The same cleanup runs through related scripts: null in place of default(System.Action), redundant casts and as-casts removed, and dead locals and an unused using dropped. No test should see a difference. The game should build and the save-me panel and goods counter should behave as before.